The code that reads the first line of the small settings files under "lib" (light, home_ani and name) is hard to read. Each read is a deeply nested chain of fully qualified System.Linq.Enumerable calls wrapped around System.IO.File.ReadLines. The same pattern appears at startup, in the static Globals fields and in the handlers that write and reread those files. I want these reads written in a form a maintainer can take in at a glance. Behaviour must not change: the same files, the same first-line values, and the same throwing and null results as today.

Today every settings read has the same shape: Enumerable.First or Enumerable.FirstOrDefault, wrapping Enumerable.Take(…, 1), wrapping Enumerable.Skip(…, 0), wrapping File.ReadLines with a relative path. Every name is written out in full, System.Linq and System.IO included. It appears for light and home_ani at startup, for the Globals.userName and Globals.homeAni initializers, in the two handlers that write "1" or "0" to home_ani.txt and read it back, and in textBox_TextChanged after writing name.txt. Nothing is wrong with what it computes. It is just hard to read, and at a glance it is hard to tell First from FirstOrDefault, which is the one difference that matters.

I plan to turn each read into a left-to-right extension chain on File.ReadLines: Skip(0), then Take(1), then First or FirstOrDefault. That reads in the order the data flows. I am keeping Skip(0).Take(1) even though it adds nothing. The existing comment already says it changes nothing, and leaving it in keeps this a purely mechanical rewrite that anyone can check against the old code call by call. Removing it, or switching to something like ReadAllLines or a shared helper, would be a separate decision. Keeping each call site on its own terminal operator matters more, because the choice differs between files.

Each call site keeps its exact semantics. ReadLines still throws if the file is missing. home_ani and light still use First, so an empty file still throws. name.txt still uses FirstOrDefault, so an empty name file still yields null instead of throwing. The Globals static initializers run at the same time they do now, and the read-back after each WriteAllText still sets Globals.homeAni and Globals.userName to whatever is stored on disk.

What else needs doing: the shorter form uses File unqualified and depends on the LINQ extension methods, so this file needs using directives for System.IO and System.Linq. I still need to check whether they are already at the top of the file and add them if not. I should also confirm that no other type named File is in scope in this WPF file, or the unqualified name could resolve to the wrong type. The nearby System.IO.File.WriteAllText calls can stay fully qualified for now. Mixing the two styles is harmless, though it is a little inconsistent.

A test should pin down that the values are unchanged. With lib/home_ani.txt holding "1" and then "0", Globals.homeAni should match after each toggle handler. light should return its first line when there are several. name.txt with content should round-trip through textBox_TextChanged, and an empty name.txt should give a null userName without an exception. An empty home_ani.txt should still make First throw, so the rewrite is shown to add no new silent fallback.